The menu walk test reports forms as "still open" after only 2 seconds, even though some commands legitimately take longer to finish once their dialog is answered. It also answers every form a second time after 1 second, which only the host's file windows need. The timeout should be generous enough to avoid false failures. The late second answer should go only to the host's file windows.

For each modal form, the tick handler counts ticks in `ticks(f)`. By the comments, 20 ticks is 1 s. At n = 0 and again at n = 20 it answers the form through `dialog(f)`, or closes it. At n = 40 it records an error and sets Cancel, and at n = 60 it disposes the form. The second answer exists for a host file window that first reports its start folder missing and only takes the path later. But it fires for every form. One of our own forms still open at 1 s, probably because it is busy after its first answer, then gets `dialog(f)` a second time. Separately, 2 s is too short for a form that does real work after being answered.

I limit the n = 20 answer to forms with an empty `Name`, which is the same test the handler already uses to choose between a form's `Text` and `Name` when it labels it. I move the error to n = 200 and say 10 s in its message, and move the dispose to n = 300. I also fix the comment. A test should pin down that a named form is answered exactly once, and that a slow form closing within 10 s produces no error.